The horse creation page fills in the new horse's starting stats and maximum stats using bare array indices 0, 1 and 2. Nothing in the code says which index is speed, endurance or jumping, and the order (speed, jump, endurance written to 0, 2, 1) is easy to misread or break. The temporary name used to check the horse name is also vague. This code should say plainly which stat goes where and what the name check does, while saving exactly the same values as today, so later edits do not quietly swap stats.

Right now, when a new horse is built, the preset chosen in the Caracs slot is copied into newHorse.caracs and newHorse.caracsMax. Vitesse goes to index 0, Endurance to index 1 and Saut to index 2. These are written out of order as 0, 2, 1, which makes the line grouping look like a mistake. The validate button's check puts horseName with all spaces removed into tmpHorseName and shows the button only when that is at least one character long.

I will index the arrays by casting the HorseCarac enum members, (int)HorseCarac.Vitesse and so on, instead of writing literals. A comment next to each line would also explain the slots, but it could drift from the code, and a named index ties every line to one definition. The values must not change, so I still need to check that HorseCarac has Vitesse = 0, Endurance = 1 and Saut = 2. Any other code that reads caracs or caracsMax by number probably also needs a look, so the whole project agrees on the layout. I will rename tmpHorseName to trimmedHorseName so the check reads clearly. It still removes every space, not just leading and trailing ones, and the condition `>= 1` stays as it is. A name made only of spaces still hides the button.

A test should create a horse from each preset and confirm that every index of caracs and caracsMax holds the same value as before. It should also confirm that the validate button stays hidden for an empty name or a name of only spaces.